In a saved multi-threaded import of business partners with contact-employee lines, records after a record that has no lines can lose their own lines. With partners 1 to 20 and contacts only for 1, 2, 7, 15 and 20, partners that do have contacts should each end up with both of them, whichever thread handles them. A partner with no lines should not affect the partners that follow it. This matters because a run can report success while some business partners are saved without their contact employees.

For each line table i, the matching code starts at the position stored in Pointer[i] and moves j forward through ModLoadSub.itemLineArray[i] until the line's key equals the current record's keyValue. Numerical keys are compared after DTWStringToInt, and other keys with string.Compare. If no line has that key, which is the case for a record without lines, nothing stops the walk and j runs to the end of the array. I think the pointer is then left at or past the end, so every later record starts from there and finds no lines. With several threads this probably shows up unevenly, depending on which records a thread sees after one without lines.

The line arrays are ordered by record key, so an equality search is not needed. The fix is to stop at the first line whose key is greater than or equal to the record's key. The walk then ends either on this record's first line or, when it has none, on the first line of a later record, and the pointer stays in place for the next record. I prefer this to resetting the pointer to zero on a miss. A reset would rescan from the start each time, and it would lose the incremental walk the pointer exists to provide. I'll rewrite the comment above the comparison so it states the sorted-order assumption.

Because the walk can now stop on a line that belongs to a later record, the code after the loop must not attach that line to the current record. I still need to check that it compares the key again before collecting lines, and that the stored pointer is not moved past j. For string keys, the >= test is only right if the order string.Compare uses matches the order the lines are sorted in. That needs a look at how itemLineArray is sorted. Numerical keys are compared as numbers, so a key like "007" still matches "7".

The test builds partners.csv with 20 records and contacts.csv with two lines, LineNum 0 and 1, for each of records 1, 2, 7, 15 and 20, plus a run.xml with MultiThread True and ThreadNum 3. It runs it through StartTests.Start and expects 0. It then connects and loads each of those partners by C001-style CardCode, asserting that each has exactly 2 ContactEmployees. Records 7, 15 and 20 follow gaps of records without lines, record 20 is the last record, and records 1 and 2 are consecutive partners that both have lines.